The local variable that builds the roll history shown in lblRollHistory is named Last2Rolls. That name is misleading, because the string holds a rolling window of several recent rolls, not two. Rename it so readers understand the code correctly. Behaviour must not change.

The method appends three spaces and aiRoll to lblRollHistory.Text. Once the result reaches a length of 26 or more, it cuts the oldest entry by removing up to the first triple-space found at or after index 3. It then writes the string back to the label. The variable holding this is Last2Rolls, which suggests exactly two values. It actually holds as many entries as fit under the length cap. The existing comment already describes entries being trimmed oldest-first. The name contradicts both the comment and the logic, and that invites a wrong "fix".

I'm only renaming the local, to sRollHistory, which matches the label it feeds. I'm leaving the 26 threshold, the IndexOf offset and the comment exactly as they are, because this is not a behaviour change. The variable is local to the method, so no other code needs updating. Any test would only need to confirm the label text is unchanged for a sequence of rolls.